The list and row-navigation queries in this model (the full list plus first, last, previous and next row) build a SQL batch whose first variable holds the name of the system data stored procedure, taken from TalviniaApplicationProcessingException.SysDataSP. That variable is capped at twenty characters. When the configured procedure name is longer, it is cut short inside the batch, so the wrong name, or one that does not exist, ends up in the query. Listing and paging then break or misbehave. The procedure name should reach the database whole, whatever its length.

Every query builder here (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns a T-SQL batch as a string. Each batch opens by declaring @SP as nvarchar(20) and setting it to the value of TalviniaApplicationProcessingException.SysDataSP. Next come @Operation from the session's user entry ID, @UserSessionID from the session ID, and @StrSearch as nvarchar(max) from Utils.valNull(search). The rest of each batch presumably passes @SP to the logic that runs or records the stored procedure.

The fault lies in the declared length. In SQL Server, assigning a longer string to an nvarchar(20) variable silently truncates it and raises no error. Any procedure name over twenty characters therefore becomes a different, shortened identifier. The mismatch then appears further down the batch as a missing-object error or a wrong call, with nothing pointing back to the declaration as the cause.

I am widening @SP to nvarchar(max), which matches how @StrSearch is already declared in these same batches. I considered a fixed size such as 128, since that is the sysname limit for a single identifier. I chose not to, because the value may hold a schema-qualified or bracketed name, and a fixed number would just move the cliff somewhere else. The variable holds one short value per call, so max costs nothing worth noting. Fixing the truncation by shortening the stored procedure name would also work, but it would leave the trap in place for the next rename.

The same declaration is repeated in all five builders, so all five have to change together. If one is missed, paging would work in one direction and fail in another. I should also search the rest of the project for other places that declare @SP at twenty characters, or consume it, for example a parameter that receives it inside the procedure. Those probably need the same width, or the name would just be truncated at the next step instead.

A test should build each of the five query strings while SysDataSP is set to a name longer than twenty characters. It should then check two things. First, that the declared type is not a narrow fixed length. Second, that the full name appears intact in the literal. Ideally, running the batch against a database proves that @SP keeps its full length, for instance by selecting LEN(@SP). A short name should still produce the same behaviour as before.